When the avatar service answers a refresh with no avatar setup data, the refreshed cache item carries a null setup, even though storage already falls back to an empty setup. Callers of Refresh should get an empty setup, not null, so they need no null checks.

Right now Refresh converts wrapper.Data with ToUserAvatarSetup, and that result can be null when the response has no setup. The save path already guards this: when IsNewer holds, ItemDao.SaveOrUpdate receives setup ?? new UserAvatarSetup(). But the item that Refresh returns is built from the raw setup, so it can hold null. The comment above the save even says the setup "may be null". Stored and returned values can then disagree, and consumers have to null-check.

I'll do the fallback once, where setup is first computed, with ?? new UserAvatarSetup(). That covers the returned item and storage together, rather than patching every place setup is used. The ?? in the SaveOrUpdate call becomes redundant but harmless, so I'll leave it alone. The comment should now say the setup is empty when the response carries none. A test should fake a response whose Data converts to null and check two things: the returned item holds a non-null, empty UserAvatarSetup whether or not IsNewer is true, and when IsNewer is true, storage gets that same empty setup.